Views and models built on the notifying base classes can learn that a property changed, but never that it is about to change. A listener therefore cannot see the old value before it is replaced. Stored properties should be able to opt in to a standard "changing" notification, raised on both the property and its owning object. The notification should fire only when the value really differs, and before the new value is stored.

Today NotifyingChangesBase implements only INotifyPropertyChanged. Each property object it lazily creates, in the code that adds entries to NotifyingProperties, is hooked up through SubscribeWeak(this.OnChanged), and OnPropertyChanged raises PropertyChanged. Nothing raises anything before the value is stored, so a listener never gets a look at the old state. The property type is where the equality check and the storing happen. It gets its own PropertyChanging event, raised only when the setter passes EnableChangingEvents. That way the event fires after the "equal value, return early" check and before the new value is written. The check also gains an AggregateChanges rule, which compares enumerables item by item.

On the base class I implement INotifyPropertyChanging and add a PropertyChanging event with a virtual OnPropertyChanging(string). When a property is created, I attach a handler that forwards the property's event. This handler is a plain strong subscription, not a weak one like the OnChanged hookup. I think that is fine because the property lives in the owner's own dictionary, but it needs a look. Tests should pin down three things: changing fires before changed, it does not fire for an equal value or without the flag, and it carries the property name.